In the business cashier screen, when an operation fails with an exception, the form's controls can stay disabled or in the wrong state, which leaves the cashier stuck. After any error, the controls should become usable again and reflect the current state.

Several handlers in this cashier form, two event handlers and a method further down, catch exceptions in the same way. The event handlers pass them to ExceptionManager.HandleEventException, and the lower method rethrows with throw ex. The working path probably disables controls with EnableControls while it runs and restores them at the end. An exception skips that restore, so the UI stays locked.

I'll call EnableControls(true) and then SetControlStatus() at the top of each of these catch blocks, before the exception is reported or rethrown. Doing it first means the form is usable again even if the handler shows a blocking dialog or the rethrow goes on up. A finally block is the other option the code suggests, but the success path may leave controls in a different state on purpose, so I'll restrict the reset to failures. I'll leave throw ex as it is. A test should force an exception in each path and then check that the controls are enabled and that their status matches the data.